The mask editing pages crash in two situations. Adding the very first mask to an empty list throws. Clicking the invert button when no row in the mask grid is selected also throws. A first mask should be added normally, and invert with nothing selected should do nothing. Users otherwise lose their session on ordinary actions.

When a mask is added, the new ZIndex comes from `MaskList.Max(c => c.ZIndex) + 1`. LINQ's Max on an empty sequence of value types throws InvalidOperationException, so the first mask can never be created. The existing comment even admits this. I'll project to ZIndex, call DefaultIfEmpty(), and then Max. An empty list then yields 0, so the first mask gets ZIndex 1, and non-empty lists behave exactly as before. A Count check with a separate branch would work too, but the one-liner keeps the intent obvious. The FMP page computes ZIndex the same way over `maskModels`, so it gets the identical fix.

In `invert_btn_Click`, the only guard is `sender is PathButton`. Then `MaskList[mask_datagrid.SelectedIndex]` is indexed directly, which fails with -1 when nothing is selected. I'll add `SelectedIndex != -1` to that condition so the handler is a no-op without a selection. The same handler exists on the other mask pages (the root Pages one, Contents, Projector, FMP), and each needs the same guard. Tests should cover two things: adding to an empty list gives ZIndex 1, and invert with no selection leaves every IsInvert flag untouched without throwing.